Deleting the salary-sheet remarks of a payroll run does the wrong thing. It clears the Zusatzzeile field on the run's pre-entries, but it leaves the person and position remarks that actually appear on the run's salary sheets. The delete should remove those remarks. Remarks marked "always show", and remarks whose carry-forward ended before the run's month, must be kept. There should also be a way to ask whether a run has such remarks.

Right now DeleteDataLohnlaufBemerk only sets Zusatzzeile to NULL in sal_vorerfassung for the run's FK_LohnLauf. The remarks users see on the sheets are in sal_lohnblattbemerkungen, and those are never touched. That table has no link to a run. What defines the run's remarks is timing. A remark of type 1 or 2 belongs to the run when it is not immeranzeigen and its vortragenbis falls on or after the first of the run's month. That date is derived from abrechnungsdatum in sal_firmaLohnlaeufe.

I want the same condition to drive both the delete and a new check, LohnblattBemerkungen.HatLoblaBemerkung. That way the UI can ask the question first, and the two can never disagree. A NULL immeranzeigen counts as not-always. If the run or its date is missing, the check returns false and the delete does nothing. After the raw DELETE I drop the identity map so that no stale objects survive.

The test should pin the behaviour down with three seeded rows. One is a plain remark carried to January. One is "always show". One expired in December. After running the delete for the January run, the check should return false and two rows should remain.